Each time the user-item popup opens, a rounded GDI region handle is created for its shape and never freed. Repeated opening slowly leaks GDI handles, which can exhaust the process quota and break drawing. The popup should keep its rounded shape without leaking.

Right now the code passes the result of CreateRoundRectRgn(2, 2, 281, 272, 10, 10) straight into Region.FromHrgn inside the ToolStripDropDown initializer. Region.FromHrgn copies the region into a managed Region and does not take ownership of the native handle. So every rebuild of _toolStripDropDown_UserItem leaves one HRGN behind. Disposing the old dropdown does not help, because the leaked handle belongs to no object.

I'll hold the handle in a local and call DeleteObject on it once the copy exists. That means declaring a DeleteObject P/Invoke beside the existing CreateRoundRectRgn import. I'm not wrapping this in try/finally, because the only thing between creation and deletion is the initializer. The other popup builders in the project use the same pattern, and they need the same fix. To test it, open and close the popup many times and check that the GDI object count stays flat and the corners stay rounded.